The offline POS still uses its own copies of enums such as PaymentOptionType under Store.Snapshot, which duplicate the ones the service clients already provide. The duplicates should go, and the code should use the service-client types directly, so the snapshot and the online services can't drift apart.

PayoutDialog's Options property filters PaymentOptions to those whose Type is Cash or NotIntegrated. If none match, it falls back to a synthetic "cash"/"Kontant" PaymentOption built with Store.Snapshot.PaymentOptionType.Cash. That enum is a local duplicate. Across the offline POS, PaymentOptionType, SaleScreenButtonCommandKind, ProductLayoutKind, ProductDashboardSourceKind, ProductAttributeKind, InvoiceState and SalesOrderState all get retargeted to their service-client homes in Accounting, PointOfSale, Inventory and Financial. So this file has to follow, or it stops compiling once the Snapshot enum is gone.

I'll write the fully qualified Qualara.Accounting.Web.ServiceClients.PaymentOptionType inline, the same way PaymentPanel does. That keeps the edit confined to this one expression and avoids an alias here. The filter and the fallback keep the same meaning. What needs a look is that PaymentOption's constructor now accepts the service-client enum. A test should pin down that with only non-cash options configured, the dialog still yields the single default cash option, and that NotIntegrated options are kept.